The caller enricher is hard to read because of its local names. The stack frame currently being inspected is called `frame2`, right next to the integer `frame`. The line number is held in a variable called `fileName`. The finished caller text is called `format`. One filter comment also names LogHelper under the wrong namespace. This is a readability cleanup only: the names should say what the values are and the comment should be correct. The emitted "Caller" property, its text format and the frame-walking behaviour must not change.

The enricher starts with `frame` set to 7 and builds a `StackFrame` at that depth. It walks outward while the frame has a method. It skips any method whose declaring type lives in one of the logging assemblies: Serilog.Extensions.Logging, Microsoft.Extensions.Logging, Serilog's `Logger`, `BaseMelSerilogLogger`, or `LogHelper`. At the first method outside those, it adds a "Caller" property built from the type's full name, the method name and the line number in parentheses, then a colon and a space. If the stack runs out, it uses "<unknown method>".

The names make this confusing. `frame2` reads like a second counter even though it is the `StackFrame` object. `fileName` actually holds the line number, or an empty string when `GetFileLineNumber()` returns 0. `format` is the caller string itself. I'm renaming these to `stackFrame`, `lineNumber` and `caller`, and fixing the LogHelper comment to read TORBEDOR.Logging.LogHelper. I'm keeping the integer `frame` as it is, because the starting-depth comment refers to it and it is an honest name.

I'm deliberately not restructuring the code. I could dedupe the double `GetFileLineNumber()` call, pull the assembly checks into a set, or rethink the fixed starting depth, but each of those risks changing behaviour. This task is about names only. Every rename is local to this method, so nothing else should need to change. Any existing test for the enricher should still pass untouched. It should confirm three things: the Caller value keeps the "Ns.Type.Method(line): " shape, the parentheses stay empty when there are no symbols, and "<unknown method>" still appears when no non-logging frame is found.